The survey module's angle and temperature unit handling is out of step with the unit definitions. Angle conversions still name a mix of older unit identifiers for degree, gon and radian, and temperature is read from the miscellaneous unit setting. All of these should use the clockwise-measured angle units that surveying bearings rely on, and the document's own temperature setting. That keeps stored orientations, thresholds and engine parameters converted correctly and makes the temperature setting actually take effect.

Right now the measure conversion converts angle-type elements from MeasuringUnit.Degree into the connection's angle unit. That covers convergency, parallactic, vertical circle, misclosure and standard deviation. The method that picks the calculation angle unit returns Degree for Degree, Gon for Radian or Gon, and Grad for anything else. The temperature unit comes from MeasuringUnitType.Misc. Other parts of the module use UnitToDegree, Angle_Deg_Dec, Grad and Radian for the same ideas. The unit definitions now distinguish clockwise angle units, which are the right semantics for survey bearings, so these older names no longer line up.

I am replacing each of them with DegreeClockwise, GonClockwise or RadianClockwise rather than keeping the old members as aliases. Several different names for one physical unit across the module make it easy to convert with the wrong direction or scale. The angle-unit mapper keeps its shape: degree maps to degree, radian and gon map to gon, and the default also goes to gon. The default used Grad before, which has the same scale, so engine-facing values should not change in magnitude. The comment above that switch still talks about Grad, and it probably needs a look so it does not mislead. Temperature is read from MeasuringUnitType.Temperature so that the temperature setting drives it rather than the miscellaneous slot.

The same substitution has to reach the other callers. That means bearing storage in the business layer, the reference defaults written at database setup, the point-calculation parameters and results, the offered angle-unit list, and the face-correction helper. Tests should pin down three things. Ninety degrees should convert to 100 gon for the orientation threshold. Each connection angle unit should map to the expected calculation unit. The temperature unit should follow the Temperature setting.